In the screen test helpers, the two Open overloads for list screens and detail screens each carry their own copy of the same loading routine. That routine subscribes to ContentLoaded, prepares the main looper, starts the load, and pumps the main thread until the screen is shown. The wanted outcome is a single shared wait-for-screen step, so future screen types and fixes to the waiting logic only need touching once.

Right now Open(MasterListView, ListLoadingData) and Open(MasterDetailView, DetailLoadingData) each do the same sequence. They set a local loaded flag from view.ContentLoaded, call Device.MainLooper.Prepare(), start loading, then Pump(() => loaded). The only difference is the call in the middle: LoadListData versus LoadDetailData with seebach and the data. What follows also differs: reading view.Items versus collecting non-empty Label texts. So I pull the common part into a private static helper. It takes the view and an Action for the load call, leaving each overload to supply its lambda and do its own result extraction.

The helper's parameter type needs ContentLoaded on it. I use ViewContainer, which both views probably derive from; that still needs a look, and I'd widen or narrow the type if not. An Action is simpler than passing the data plus a selector, because the two loading data types are unrelated. The subscription still happens before the load, so a synchronous ContentLoaded is still caught. Behaviour should be unchanged, so the existing list and detail screen tests passing as before is the check.